The generated gateway protocol types carry members that nothing uses any more. GatewayStatus has an ERROR value and a GW_STATUS_OK alias, VersionInfoTO has a version string and ClientServerMessageHeader has an appVersion string. The client fills in the header's appVersion on every request, but that is the only place it is used. These dead members make the protocol look richer than it is and invite new code to depend on them. They should go, along with other unused connection-state members, while login and batch traffic keep working.

Today ClientServerMessageHeader reads and writes an appVersion string under key 3. The only thing that sets it is CreateClientServerHeader, which copies Handler.AppVersion into it. VersionInfoTO reads and writes a version string under key 1 next to the store URLs. GatewayStatus also defines ERROR = 3 and GW_STATUS_OK as an alias of OK. The other aliases, GW_STATUS_MAINTENANCE and GW_STATUS_NEW_VERSION, appear to be the ones callers actually name.

I plan to remove these members outright rather than mark them obsolete, because keeping them invites reuse. Wire tolerance stays intact because ReadKey's default branch calls _input.Skip(). A server that still sends key 1 in VersionInfoTO or key 3 in a client header is read without error. The header's remaining keys are unaffected: 1 (id) is always written and 2 (service) is written when non-empty. A status of 3 from the gateway just becomes an unnamed enum value. ReceiveServerClientHeader in the test handler compares against OK, so such a status still counts as not OK. The real change in behaviour is that the client stops sending appVersion. I still need to confirm the gateway does not require it. I'm also keeping Handler.AppVersion on the handler interface for now, and whether it has other readers still needs a look.

Related cleanup goes in alongside this. I'm dropping the unused Connected property on the RPC layer and the unused HasReceived property, and making NetworkClient's Connecting a private field. The test handler's Connected flag goes too, so the login test stops asserting it. References to GW_STATUS_OK or ERROR elsewhere need to switch to OK or be removed. The login test should still pin down an Ok result, a non-empty clide matching services.Authentication.Clide, and the stored CINTA.